Several form classes register event handlers whose names belong to other forms. The channel-encryption form wires up handlers called WfmDmrMsg_Shown and WfmDmrMsg_ViewElementChanged. The group-list, analog, radio-info and total-settings forms have the same kind of leftover names, such as WfmScanList, WfmDigit, WfmBasInfo and WfmBaseSet. This makes the code misleading to read and search. Each form's handlers should be named after the form that owns them, and behaviour should stay exactly the same.

In the channel encryption form, the constructor subscribes WfmDmrMsg_ViewElementChanged to ViewMng.GetInstance().ViewElementChanged and WfmDmrMsg_Shown to this.Shown. Dispose unsubscribes the same ViewElementChanged handler. The bodies are specific to this form: Shown sets m_isAssign, calls ConstructGridKeyValues and clears m_isAssign, and ViewElementChanged rebuilds the key grid. The names were probably carried over from the DMR message form when this one was copied from it. Anyone searching for WfmDmrMsg_ can land in the wrong file and assume the two forms share logic.

I will rename both methods to WfmChannelEncrypt_Shown and WfmChannelEncrypt_ViewElementChanged and update every reference to them. The constructor subscription and the Dispose unsubscription both point at the ViewElementChanged handler, so they must change together. If only one is renamed, the build fails; the unsubscribe has to name the same method as the subscribe, or it would silently stop detaching. Both handlers are private to the form, so probably nothing outside references them, but a search for the old names across the project should confirm that. I am not touching the m_LangMnt handler or the combobox wiring.

The other forms get the same treatment. WfmGroupList's handlers are renamed after WfmGroupList. m_AnalChaMnt_ViewElementChanged becomes m_DigCallMnt_ViewElementChanged to match the m_DigCallMnt event it handles. SetScanMnt and SetScanObj are public, so renaming them means updating their callers in files not covered here. The analog, radio-info and total-settings forms are renamed after their own classes as well. Behaviour does not change, so the check is that the project compiles and each form except the group list, whose ViewMng handler is empty, still refreshes its view when shown and when the current radio changes.